The EXCEL service and entity classes write out namespace prefixes in full at every use. Examples are `ORM.EXCELWorkCell` in the base class declaration and `tallaViaCommon.Utils.LogTextHelper.WriteLog` in each catch block. The same types are named without a prefix elsewhere in these files. The mix is noisy and inconsistent, and it makes the code harder to read and to change. I want these references written in the short form throughout the cell and sheet services and their entities. Behaviour must stay exactly the same.

WorkCellService derives from CommonService, and its ORM-side type argument is written as ORM.EXCELWorkCell. Its Save and Update catch blocks call tallaViaCommon.Utils.LogTextHelper.WriteLog with Resources.LogDir, this.ToString(), the method name and the message. WorkSheetService follows the same pattern with ORM.EXCELWorkSheet. WorkCellEntity and WorkSheetEntity spell out tallaViaCommon.Utils.EntityPropHelper in their constructors and ToOrm methods. Those same entity files already use plain EXCELWorkCell and EXCELWorkSheet, so the ORM types can probably be resolved without the prefix there. Nothing is broken. The code is simply verbose and inconsistent.

I plan to drop the qualifiers and rely on using directives rather than introduce aliases or a local wrapper around the logger. An alias would only move the noise elsewhere, and a wrapper adds indirection without any benefit. I still need to check the using block at the top of each file. If the ORM namespace or tallaViaCommon.Utils is not already imported, I add the directive. I also need to confirm that "ORM" is not a namespace alias whose removal would change which type gets picked. Another risk is a second LogTextHelper, EntityPropHelper, EXCELWorkCell or EXCELWorkSheet visible in dradaVia.EXCEL.Service or dradaVia.EXCEL.Entity. That would cause an ambiguity error or quietly bind the wrong type, so I have to rule it out.

The call arguments, return values of -1 and message handling stay the same, so there is no new behaviour to test. The build is the main check. Beyond that, a quick run of Save and Update on a failing cell and sheet should still write a log entry, and an entity round-trip through ToOrm should still copy the mapped columns.